The cancel-sale test only checks that an administrator can authorise cancelling an open receipt. Nothing verifies that a user who may give discounts but has no right to cancel is refused. Without that check, a permissions regression could let such users void sales unnoticed.

The test currently starts a new receipt and adds the item with code 5940000000011. It then remembers Bon.IdComanda, calls vistaButton_AnuleazaVanzare_Click with the admin/admin login, and asserts that the order's stare_comanda becomes "A". That proves the happy path only. The case I want covered is a real user whose rights do not include cancelling. I insert an ospatari row with cod 31, username "dan" and tip "User". I give that user only the UtilizareReduceri right in ospatari_drepturi, so the refusal depends on the specific right being checked and not on the user having no rights at all.

In that scenario the dialog should contain "Nu aveti drepturi suficiente pentru aceasta operatie.", and the order should stay in state "D". I place this before the admin attempt on the same receipt. That way the admin call that follows also shows the refusal left the receipt usable. I use the fixture's Execute rather than any UI for seeding, which keeps the setup minimal.